The six element score routines in the game manager (A through F) each cast the incoming hit value `_score` to int before applying the level and element multipliers. That cast is at best noise in an otherwise floating-point formula. If a hit value ever carries a fraction, the cast quietly drops it, so the added score no longer matches the documented rule. I want each routine to use the hit value exactly as it is passed in, in both the fever and normal branches. Whole-number hits must keep scoring exactly as the comment's worked examples describe.

Each of the six scoring routines follows the same shape. It starts `_calScore` at zero. In fever it computes (1 + 0.1 × (level − 1)) × (element value + 5) × hit × 2, and otherwise the same product without the doubling. It narrows the result to float and adds it to `d_gameScore`. The routines differ only in which pair of fields they read: `d_multiplyLevelA`/`d_multiplyScoreA` through `d_multiplyLevelF`/`d_multiplyScoreF`. Every one of them wraps the hit value as `(int)_score` inside the product.

That cast is the only integer step in a calculation that is otherwise done in double, because the `0.1` literal makes the whole product double. It does no useful work. If `_score` is already a whole-number type, the cast does nothing and only makes the reader wonder why it is there. If `_score` can hold a fraction, the cast truncates it toward zero before the multipliers apply. A hit worth 2.5 would then score as 2, and the loss grows with level and element value. Neither outcome is wanted. The comment above the first routine states the rule in terms of the hit's worth, with no mention of rounding it. I still need to confirm what type `_score` has at every call site so I know whether this is pure cleanup or also a behaviour fix for fractional hits.

The fix I want is simply to multiply by `_score` as passed. The other option the code suggests is to round instead of truncate, for example with Mathf.RoundToInt. But that would invent a scoring rule nobody asked for and would still lose precision the double arithmetic can carry. Keeping the arithmetic in double and narrowing only once at the end, as the outer float cast already does, is the least surprising choice. I am also tempted to fold the six near-identical routines into one that takes the level and element value as arguments. That is a larger refactor touching every caller, so I am keeping this change to the cast and applying it the same way in all twelve branches.

For edge cases, whole-number hits must score identically before and after. Per the comment, level 3 with element value 10 and a hit of 100 gives 1800, doubled to 3600 in fever, and level 1 with element value 0 and a hit of 100 gives 500. A hit of zero still yields zero. If a negative hit value were ever passed, truncation toward zero would previously have shrunk its magnitude. Now the full value goes through, which is consistent with the formula. The final narrowing to float is unchanged, so very large totals keep float precision as they do today.

Nothing else in these routines has to move. The fever check, the doubling, the `+ 5` offset and the accumulation into `d_gameScore` all stay as they are. The rest of the project is getting a similar pass that strips redundant conversions, such as the `as GameObject` after Instantiate. That work is independent of this one.

A test should call each of the six routines with the comment's example inputs in both fever and normal mode and check that the expected totals land in `d_gameScore`. If `_score` accepts fractional values, it should also pass one, such as 2.5 at level 1 with element value 0, and expect 12.5 rather than 10. That pins down that the fraction now survives. The test should also check that two successive calls accumulate rather than overwrite.